Picking a random grudge target breaks when the chosen grudge is in the 30000–39999 range. Those grudges are against houses, yet the code looks them up as persons at an index of 20000 or more. House grudges should simply count as valid targets in the draw.

In the loop that picks a hated target by reservoir sampling, each range of ids gets filtered before it bumps hateCount and takes a Next(hateCount) draw. For ids from 30000 up to 39999, the code reads map.persons[i - 10000]. It skips the id if that person's unit is a UAE or commandable, or if the person is dead. That offset lands at an index of at least 20000, which has nothing to do with the person list. The existing comment already says as much. This range holds grudges against houses, so the lookup is wrong. It can probably go out of range, or it checks some unrelated person.

Houses have no unit and never die, so none of those checks mean anything for them. I don't want to map the id into some other lookup. The right thing is to drop the filter entirely and let every house grudge join the draw unchanged. I'll rewrite the comment to say why. The other ranges keep their filtering. A test should hold grudges only in the 30000–39999 range and check that the draw runs without error and picks one of those ids.